Several test files each keep their own copy of the same small scene helpers. One builds a prefab as an active object parked under an inactive "prefabs" shelf. Another sets a private or public field by reflection. The fish trap test also builds an Item by hand and forces its Id through reflection. These copies live in OutOfTreeTests, AmbientTests, FarmHands, CropFarm, FarmSetup, DeliveryTests and AnimalTests, and they are starting to drift in naming and shape. Each new test adds another copy. I want one shared place for these setups, so every test builds prefabs and sets scene fields the same way.

Right now OutOfTreeTests has a private static SetField that reflects over the field with its Any binding flags. It also has a Prefab(name) that makes a "prefabs" GameObject, deactivates it, and parents a new object with the given name under it. The creature search, pond detail, pond save, fish trap and duck tests all call these. AmbientTests has copies of both. FarmHands has its own Set. FarmSetup, CropFarm, DeliveryTests and AnimalTests write out the shelf-and-parent steps inline each time. The behaviour is identical everywhere, and the point of the inactive shelf matters: the prefab itself never runs Awake or Update, and only its copies do. Keeping that rule in one spot makes it harder for a future test to get it subtly wrong.

GameScene is already the static entry point every test reaches for (Start, Frames, SceneObject). So I'm putting Prefab and SetField there as public statics instead of building a new helper class. A shared base test class would be the other obvious route. But FarmHands, CropFarm and FarmSetup are static helper classes, not test classes, and they need the same calls, so inheritance can't reach them. For the same reason SetField spells out System.Reflection.BindingFlags in full rather than depending on a file-level using.

In this file the call sites swap Prefab(...) and SetField(...) for GameScene.Prefab and GameScene.SetField, and the two private helpers go away. The arguments stay the same, including the LayerMask cast for Manager's mask field and the List<GameObject> for pondObjectPrefabs. Those casts matter because FieldInfo.SetValue takes them as object, and the boxed type must fit the field. The Fish local function in the fish trap test drops its hand-built Item with the "<Id>k__BackingField" reflection and uses GameScene.NewItem(id), then sets linkedFishData. I still need to check that NewItem sets name, itemName and Id the way the inline code did. The trap's rarity roll and the tracker's lookups probably key on one of those. After that, the Any constant in this class may be unused, so it needs a look before I leave it or drop it.

One edge case is FarmSetup.NewBuilding. It used an object initializer to set tag and layer on the prefab before parenting it. With the shared helper, tag and layer get assigned after the object is already under the inactive shelf. Since the shelf is inactive, nothing runs in between, so the order should be harmless. Another is FarmHands: its item prefab is a plain new GameObject, not a shelved prefab, and I'm leaving that as it is. Only its Set calls move to GameScene.SetField, while Get stays local. I also need to check that any hidden file still calling FarmHands.Set or a local Prefab compiles after its copy is gone.

Because this is a pure refactor, the existing tests are the check. The creature spawn must still find exactly one object tagged "Creature". The pond tiles must still grow their lily. The saved pond object must still restore its prefab by index. The fish trap must still always catch the Trout and never the Carp. The duck, chicken, egg, butterfly, worm and ladybug setups must behave the same.

If any of those start failing, the most likely cause is a difference in what NewItem fills in compared with the inline Item. The other suspect is a prefab that now ends up active because a call site used the wrong helper. The prefab helper's shelf being inactive is the single thing most worth keeping true.